Two bugs in the character's ladder handling. When the character reaches the ladder's begin position from below and switches into the bottom-to-ladder transition, no climb-start animation plays. And when the character touches a ladder top, it is decided wrongly whether it must walk left or right to reach the entry point, so it sometimes walks the wrong way.

In the bottom-approach branch, once pos.x reaches or passes ladderBeginPos.x, the code sets ladderMode to LADDER.CHANGE_FROM_BOTTOM and then works out direction from curLadder.dir. It never tells actSys to start an action, so the character changes state while still playing whatever it played before. I'll start the "爬梯起始/向上" act right when the mode switches, before the direction handling. That places it next to the state change and not inside one of the direction branches, so it plays for both LEFT and other directions.

In the top-touch branch, the code gets a fresh ladder from LadderMan.theOne.getTouchLadderTop but compares pos.x against this.ladderBeginPos.x. That field probably still holds a stale value from an earlier ladder, or has not yet been set for this one. So bLadderToPosAtRight comes out wrong. Comparing against ladder.getTopBeginPos().x uses the ladder actually being touched. A test should cover approaching a ladder top from each side after using a different ladder earlier, and check that the climb-start animation fires on a bottom entry.